The ticker picker in the note dialog lists tickers in lower case, the way the ticker files are named on disk. Tickers are shown and kept in upper case elsewhere. A note's ticker should appear and compare in upper case, so the list matches current notes and no near-duplicates are offered.

In Execute, the dialog fills TickerComboBox from cache.Tickers, adding each info.Counter that is not already in CurrentTickers. Counter comes from the file name, which is lower case. CurrentTickers and the Ticker passed in are probably upper case. So the Contains check never matches, and tickers already in use come back as lower-case entries next to the upper-case ones. I will upper-case Counter both for the Contains test and for the added item, and add a short comment on the convention. The alternative is a case-insensitive compare, but that would still show lower-case text, and a lower-case choice would then be stored.

The import path that creates data folders now lower-cases the target name, which keeps the file side consistent. Whatever reads the chosen ticker back to find a file probably has to lower-case it again, and I still need to check that. A test should give the dialog a cache that holds "abc" with CurrentTickers ["ABC"] and check that nothing is added. It should also check that "def" shows up as "DEF".